When a player finishes the kill objective of the Tribal Courage kill quest and then talks to the quest giver more than once, the end conversation gets queued again on each visit. It should be queued only once, so the quest ends cleanly and its closing step is not duplicated.

Right now, on talking to the quest giver, the code looks up the KillObjective on TribalCouragesKillQuestisGreat. If that objective exists and is Completed, it queues the end conversation, and the reward follows from that conversation. Nothing checks whether an EndConversation is already pending. So every click after completion queues another one, which probably stacks conversations and may repeat the reward path.

The simplest guard is to walk the quest's Conversations collection and see whether any entry is an EndConversation. The condition then gets one more clause, alongside temp being non-null and Completed. I am not adding a new flag field on the quest, because the conversation list already records the state and a flag could fall out of sync. One edge case: if the end conversation is later removed from the list once it has run, talking again would queue it again. I still need to check how completion and cleanup work. A test should complete the objective, talk twice, and confirm there is exactly one EndConversation.